The quest deck-select window still identifies tutorials, narration, response codes and quest difficulty through older client-side enums. Those enums do not line up with the shared definitions the rest of the quest screens are moving to. The sibling screens (multi-quest deck select, quest detail, quest room) are being switched over at the same time, so this window is now the inconsistent one. It needs to use the same shared tutorial IDs, response codes and difficulty value as those screens. The boss-quest tutorial, the first-equip option tutorial, the finished-quest redirect and battle setup must behave exactly as before.

This window checks `SimParamManager.jsonLoginData.nextTutorialId` against `(int)SimTutorialData.TutorialType.Quest` in two places. In phase 0 that check sets up the arrow and highlights, disables `questButtonChangeEquip`, opens a `SimSeqScenario` at `SimTutorialData.NarrationPosition.Quest` and moves to phase 4. The second check is in the quest-enter logging. The equip option tutorial uses `SimTutorialData.TutorialType.EquipFirst` in three calls: `SimSeqHttpRequestEndTutorial`, `DeleteOptionTutorial` and `IsOptionTutorial`. A failed quest request compares its code to `SimCommonData.ResCode.InvalidQuestId` and, on a match, redirects to the Bookmark window. Both `SimBattleParameter` constructions take their difficulty from `SimSummonDifficulty.SummonDifficulty.Normal`, which is an odd choice because it is a summon enum being used for quest difficulty.

The other quest windows are moving to a shared vocabulary. The multi deck-select window uses `TutorialDef.OPTION_EQUIP_CHANGE`. Quest detail compares `nextTutorialId` with `TutorialDef.START_QUEST_BOSS`. Elsewhere, error checks use `CommonResCode.SUCCESS` and weapon types use `GameDef.GEAR_TYPE_*`. The quest room window now passes `difficulty = 1` where it used `SimQuestWindow.QuestDifficulty.NORMAL`. If this window keeps the old enums, every quest screen has to carry both vocabularies, and any later renumbering will split them apart.

I'll map each reference to its shared counterpart. The boss-quest tutorial check becomes `TutorialDef.START_QUEST_BOSS` and the equip tutorial becomes `TutorialDef.OPTION_EQUIP_CHANGE`, matching the other windows. The finished-quest branch becomes `ResCode.QUEST_FINISH`. For difficulty I'll write `1`, as the room window does, so single and multi battles get the same value. I'd prefer a named constant for that, but no shared difficulty constant seems to be in use on these screens yet, and inventing one here would make this window the odd one out again. The narration position is in the same situation. I'll pass the scenario ID `10014` directly, probably the value `NarrationPosition.Quest` resolved to, although I still need to confirm that.

The risks are in value equivalence and types. `nextTutorialId` was compared against an int cast, so `START_QUEST_BOSS` needs to be an int with the same value the server sends for the boss-quest tutorial. Otherwise the arrow, the disabled equip button and the phase-4 narration wait will silently stop appearing. `SimSeqHttpRequestEndTutorial.tutorialId`, `DeleteOptionTutorial` and `IsOptionTutorial` used to take an enum. I need to confirm they accept the new constant's type, and that the multi window's identical calls compile against the same signatures. `QUEST_FINISH` has to be the code the server really returns for an ended quest. If it isn't, the Bookmark redirect falls through to the generic error path.

Not every use of the old enums is in this window. I still need to check the remaining callers of `SimTutorialData`, `SimCommonData.ResCode` and `SimSummonDifficulty` before anyone tries to retire them. I also need to check that battle-side code reading `SimBattleParameter.difficulty` treats 1 as normal.

A test should cover four things. With `nextTutorialId` set to the boss-quest tutorial, phase 0 should create the arrow, disable the equip button, open scenario 10014 and enter phase 4, and quest entry should log the QUEST tutorial event. A quest request returning `QUEST_FINISH` should produce a Bookmark input result. Both the normal and ranking battle parameters should carry difficulty 1. With the equip option tutorial pending, pressing change-equip should show the skip dialog, and confirming should end and delete that tutorial.